In UIExchangeBuyEquipShow, the loops that fill the equipment-part grid and the tier-level grid use placeholder locals such as `i1` and the misspelled `lable1`. They are hard to read and hide what each variable holds. Rename them to descriptive names so the two grid-building loops are easy to follow. The UI behaviour must stay exactly the same.

Both loops in this class have the same shape. The first runs over mSearchDetailTypes and builds "part_{i}" children in eGrid, labelling each with ItemManager.GetPartDes. The second runs i from 0 to 15 and builds "lv_{i+1}" children in lvlGrid, labelling each "{i+1}階". Each loop names the cloned GameObject `i1` and its label `lable1`. `i1` looks like a second loop index and says nothing about what it holds, and `lable1` is a misspelling with a pointless suffix. Other UI classes are getting the same kind of cleanup of opaque locals, so this file should match.

My plan is to rename the GameObject after its grid, `partItem` in the first loop and `lvItem` in the second, and call the UILabel simply `label` in both. Each is scoped to its own loop body, so reusing `label` causes no clash. I'm not pulling the two loops into a shared helper, even though they look alike. Their grids, name formats and label text differ, and a purely cosmetic pass shouldn't change the structure. The child names, the template, the null checks, SetActive(true), the GetComponentInChildren<UILabel>(true) lookup and the label strings all stay as they are. There is no new logic to test. A check that the part and tier grids still show the same entries with the same text is enough, and the build has to compile cleanly with no stray references to the old names.